Several data-access methods in the WinCE results DAO open SQL CE result sets and data readers and never release them. The updatable, scrollable result sets over TableDirect commands and the readers that look up ids by name stay open after each call. On a constrained device, and inside transactions that call these helpers repeatedly, this keeps cursors and native resources alive longer than needed. Every result set and reader these methods open should be released deterministically when the method finishes, including on early returns and exceptions. Behaviour should otherwise stay the same.

Today these methods build a SqlCeCommand inside a using block, but the objects the command returns are plain locals that are never disposed. That covers the SqlCeResultSet from ExecuteResultSet with Updatable | Scrollable when a record is created in an info table, the reader from ExecuteReader(CommandBehavior.SingleResult) when an id is looked up by name, the reader over titrant values, and the result set used to insert a new titrant record. Disposing the command does not necessarily close what it produced, so updatable cursors and readers stay open until finalization. That matters on WinCE. It also matters because other DAOs call these helpers inside their own transactions. The results DAO calls CreateRecordInTableInfo twice while it holds its own result set.

Wrapping each returned object in its own using is the smallest fix, and it matches how the commands are already handled. Where the command's using block only exists to hold the result set, I can stack the result set's using directly under the command's. For the two readers, the using can govern the existing if and while without braces, so their bodies keep their current indentation. Each using releases its object on an early return or an exception, so paths that return before the end of the block are covered. Calling Close explicitly would not give that.

I need to make sure nothing reads from a reader or result set after its block ends. A test should run several consecutive creates and lookups against the same connection and check that the ids come back correctly and the inserts persist.